The customer screen needs to fetch a sale's receipt, or have the server make it, but the receipt API offers no way to do either. It also cannot read the receipt in the form the server stores it: id and number at the top, everything else nested under "data". The screen should be able to show a receipt for any sale that has reached the server.

Today the receipt API client handles sending a slip over WhatsApp and checking the shop's WhatsApp status. It has no call to make a receipt for a transaction and none to look one up by transaction id. The server keeps a receipt with its id and number at the top level and the rest nested under "data". That does not match the flat ReceiptDto, so I can't give Refit ReceiptDto as the return type. I'll have the new calls return ApiResponse of JsonElement and build the DTO in the caller. That caller is probably LoadReceiptAsync, which can use the new ReceiptDto constructor, and that now takes ReceiptLineDto lines instead of transaction items.

I'll add a POST to /api/receipts/generate that takes GenerateReceiptRequest and a GET to /api/receipts/transaction/{transactionId}, plus using System.Text.Json. The likely flow is to try the GET first and generate a receipt when none exists. Edge cases: a 404 for a sale that has not synced yet, and a "data" object with fields missing. A test should check that a synced sale's receipt shows its lines and total.